The generated GTK bindings are full of casts that do nothing. Examples are `(Gtk.Accessible)this` in the accessible-role setter, `((GObject.Object) hadjustment).Handle` in the scrollable adjustment setters, and a `(Gtk.SelectionModel)` cast on a wrapped helper returned from `GetModel`. The code compiles, but the noise makes the generated sources hard to read and review. It also hides the calls that actually matter. I want the redundant casts stripped from the emitted code wherever the types already line up. Behaviour must not change, and the output should look like something a person would write by hand.

Right now the generator wraps many arguments and return values in an explicit cast to the declared type. The accessible-role setter passes `(Gtk.Accessible)this` to `AccessibleRolePropertyDefinition.Set`. The Hadjustment and Vadjustment property accessors cast `this` to `Gtk.Scrollable` before calling the property definitions. `SetHadjustment` and `SetVadjustment` cast the adjustment to `GObject.Object` just to reach `Handle`. `GetModel` casts the result of `WrapNullableHandle<Gtk.SelectionModelHelper>` to `Gtk.SelectionModel`. The same thing happens in the cell view, label, button and selection code that is generated alongside: SafeHandle casts before `DangerousGetHandle`, string-handle casts before `ConvertToString`, and a handle upcast in a constructor's base call.

All of these casts are upcasts or identity conversions, and C# already performs them implicitly. The class implements the interface it is being cast to. `Adjustment` derives from `GObject.Object`. The helper type implements the interface it is returned as. The handle types already expose `DangerousGetHandle` and `ConvertToString` with the right static type. The casts probably come from the emitter taking the easy route and inserting a cast on every conversion point instead of only where one is needed. I will change the emitting code so that it writes the bare expression whenever the source type is already assignable to the target type. I will not add a post-processing pass that strips casts from the text afterwards, because that cannot tell a necessary downcast from a redundant one. I will also not keep casts "for clarity": a cast that reads as a conversion but does none is misleading.

The main edge case is nullability. The nullable adjustment argument already goes through an explicit `!= null ? … : IntPtr.Zero` check, so taking the handle without the cast changes nothing there. One subtle point is member lookup. If a derived type hid `Handle` with a `new` member of a different type, the upcast would pick a different member. I need to check that `Handle` resolves to the same SafeHandle-derived object either way, since the emitted calls go through `DangerousGetHandle` on it. Overload resolution needs the same check: removing a cast on an argument must not make some other overload a better match. For the property definitions this probably holds, but it still needs a look.

These emitter changes affect every generated file, not just this one. The interface implementations, constructors, string returns and wrapped-interface returns across the GTK, GIO and GObject output will all change together. The hand-written comments near the removed casts also need updating. Some of them, such as the cell view note that "the handles are read through casts", describe casts that will no longer be in the code.

For tests, the generated code must still compile with no new warnings. A generator-level test should pin down that an upcast or identity conversion produces no cast in the output, while a genuine downcast keeps its cast. Runtime tests should confirm that setting and getting Hadjustment and Vadjustment, the accessible role, and `GetModel` with and without a model behave exactly as before. That includes a null model still coming back as null.